The purchase tests cover buying cash and lives, but nothing checks two other parts of the shop. The cash store's slots should show the prices the store reports for its products. A slot whose product the store does not return should be hidden rather than shown with a stale price. Buying a booster should spend in-game cash, with the server's balance kept in step. A player who is short of cash should be led to the buy-cash screen instead of getting the booster. Tests should pin down all of this so regressions are caught.

The existing tests in PurchaseTests boot the game inside a BubbleAgeHost and use shared helpers: Boot, Config, Open, Model, Follow and ServerCash. Follow collects what happens into a list of strings. The last existing test checks free lives and the count of what Follow records. Nothing yet checks how the BuyCash_popup lays out its slots from the store's products, or how a booster is paid for. Both paths touch pricing and the server, so a silent break there would matter to players.

For the store, I read Config(host).mobileProducts, a dictionary of GoogleSkuInfo keyed by product id. First I assert that its keys equal BubbleConsts.ANDROID_PRODUCTS_IDS, so the fixture really offers every product. Then I remove "com.norsalin.bubbleage.cash4" before opening the popup, which creates the missing-product case without faking a store response. Slot_2 should show cash1's price in its priceText and "120" in its cashText, and it should stay active. Slot_5 should be inactive. That mapping of slots to products is what the popup probably uses. If the assertions fail, I'll check the popup before blaming the test.

For boosters, the map's buttons open BuyBooster_popup through the PopupManager. They attach a PopupData whose Hashtable holds "booster" and "bought". I'll write a small Booster helper that does the same and shows the popup, rather than driving the map UI. Going through the map would add navigation that isn't under test and would make the test more fragile. The helper needs System.Collections for Hashtable. I'll note in a comment that it mirrors the map buttons, so it stays honest if they change.

The affordable case is rotateStone. I tap buyBtn and wait up to 10 seconds for the popup to close. Then the item's quantity should be 1, user cash should drop by exactly the booster's price, and ServerCash should agree with the local value. I also subscribe to "PernamenetBoosterBoughtEvent" through the EventManager. Its spelling is unclear, but it has to match whatever name the code raises. The seen list should then read "cash -price" followed by "rotateStone", which pins the order: cash is spent first, then the booster is granted. The short-of-cash case is dinoStone. Its popup should close, an AddItemInfoPopup should appear, and tapping its showBtn should open a BuyCashPopup. DinoStone's quantity should stay 0 and the server cash should still match the user's. I'm assuming dinoStone costs more than the remaining starting cash. That probably holds, but I still need to check the boot data, or the test will pass for the wrong reason.

No production code needs to change for this. Only the test file grows, with the two facts, the helper and the using directive.